During registration, a non-empty company phone country code or mobile country code is never rejected, even when the validator says it is invalid. Values such as "298" or "+2" therefore get through to the next step. Both checks should fail when the code is empty and also when the validator rejects it, so that only valid country codes are accepted.

The company code check and the mobile code check both join their two conditions with &&. The condition is string.IsNullOrEmpty(code) && !ValidationHelper.ValidatePhoneCountryCode(code), so it returns false only when the code is empty and the helper also rejects that empty value. Any non-empty value skips the helper result entirely, which means bad codes such as "298" or "+2" pass. The fix is to use || in both places, so either an empty code or a failed validation returns false. I also correct the comments, which currently describe the broken behaviour as if it were intended. I keep the IsNullOrEmpty short-circuit instead of relying on the helper alone, because I haven't checked that it handles null.

The shared login-prompt step has the same kind of inverted guest e-mail check and is being fixed alongside this. Tests should cover four cases for both CompanyPhoneCountryCode and MobileCountryCode: empty fails, null fails, a code the helper rejects ("298", "+2") fails, and a code the helper accepts passes.